Two local variables in the enquiry e-mail template code have misleading names. `countrycode` holds the country name returned by `CountryService.GetCountryName`, not a code, and that name goes into the properties search URL. `str1` holds the template's upper-cased source name, which drives both the exact and the partial source matching. Anyone reading the URL building or the template selection can misread what these values are. The names should say what the values actually contain. The generated URL and the choice of template must stay exactly as they are today.

Near the top of the template-filling block, the code fetches `cityname` from `CityService.GetCityName` and a second value from `CountryService.GetCountryName`. That second value is stored as `countrycode`. Later, in the `##PropertiesSearchUrl##` replacement, it becomes the first path segment after "/search/", followed by the city name. So the URL carries a country name, but the variable suggests a code. That invites someone to "fix" the lookup to a code, or to assume the URL uses codes. In the source-matching loop, `str1` is the upper-cased result of `SourceService.GetSourceName(template.etSoCode)`. It is used in two ways: as the regex pattern for the partial match against the enquiry's `sourceName`, and as the input string that `"^" + sourceName + "$"` must match in full. A name like `str1` hides which side of each comparison is the template and which is the enquiry. The comments there already have to explain that the roles swap.

My plan is a pure rename: `countrycode` becomes `countryName`, and `str1` becomes `templateSourceName`. I am deliberately not changing what gets looked up. Switching the URL to a real country code would change the generated links, which goes beyond a naming cleanup. I am also keeping the matching logic as it is, including how the patterns are built, so this step carries no behaviour change. Any change to the matching would be separate work. The new name `templateSourceName` pairs naturally with the existing `sourceName`, and it does not clash with the local `match` in the same block.

The only real risk is missing a use of the old name or shadowing another variable. `countrycode` appears in its declaration and in the URL string. `str1` appears in its declaration, the `Any()` check, the `Regex` constructor and the `Regex.Match` input. All of these have to change together, and the compiler will catch any I miss. The same naming sweep probably covers sibling code elsewhere, such as the enquiry service's `di` context and another file's `isTrue` flag, but those are independent of this file.

A test should pin down that, for a fixed enquiry, the `##PropertiesSearchUrl##` output is byte-for-byte the same as before, including country name, city name, adults count and the "MMddyy" dates. It should also confirm that template selection gives the same `Id` for an exact match, for a partial match, and when there is no match.